The ISO transport handling inside CISOManager compares the TPDU code byte against bare hex numbers, and the MMS browsing engine does the same with PDU tags. That makes the protocol code hard to read and check against the standards. Give these codes readable named values.

CISOManager is the class that drives the connection state (ENUM_STATE). When it checks an incoming ISO 8073 TPDU, it probably tests the upper nibble of the code byte against bare numbers such as 0xd0 or 0xf0. Nothing near those checks says which one is a connection confirmation, data transmission, disconnect request or TPDU error. I'll add a nested enum ENUM_ISO8073 inside CISOManager, next to ENUM_STATE, and give each value the name of its TPDU: ED, EA, RJ, AK, ER, DR, CC and DT. A nested enum scopes the codes to the class that uses them, where a set of loose constants would not. The values stay the upper-nibble form, for example 0xd0, so a masked comparison can cast to the enum directly.

The browsing engine gets matching enums for the MMS PDU choice, the confirmed service responses and the serviceError classes. The places that compare raw numbers still need a look to switch them over, and behaviour must not change. A test should feed in sample CC, DT and DR TPDUs and confirm that they are classified exactly as before.